When several elements are selected, "Align → Horizontally to Pinpoint" moves the other elements up or down instead of sideways, and "Vertically to Pinpoint" moves them sideways. The two options are swapped. Each should move elements along the axis its name says, so pinpoint alignment behaves as labelled.

In the alignment switch, the Top, Middle and Bottom cases set dy from the target bounds. Then the pinpoint cases are crossed: HorizontalPinpoint sets dy from pin.Y minus elementPin.Y, and VerticalPinpoint sets dx from pin.X minus elementPin.X. So "horizontally to pinpoint" shifts elements vertically. The fix is to swap what the two cases compute. HorizontalPinpoint should set dx from the X difference, and VerticalPinpoint should set dy from the Y difference. The other component stays as it was before the switch, and the CanMove/Move call is unchanged. Swapping the enum's labels or menu text instead would hide the bug rather than fix it.

A test should put two elements at different X and Y positions and select them all. It should right-click one and choose "Horizontally to Pinpoint". Then it checks that the other's centre X matches the clicked one's, which probably relies on the pin being each element's centre. It also checks that its Top did not move. The shared right-click helper needs to select every element on the page, not just two.